When a product's second unit has no conversion factor set (Conversion2 is 0), the unit list returned by the web service shows that unit with a conversion of 1. Its customer price, share price, market price, order price and min/max order counts are still computed as if the factor were 0. Prices come out as zero, and the order limits divide by zero, which gives infinity or a failure. Each of these values should agree with the conversion the unit actually reports, so a missing factor behaves like 1 everywhere instead of producing broken prices and limits.

In the branch that fills in the second unit, the code sets productUnitList[i].Conversion to 1 when productModel.Conversion2 is 0, and otherwise uses Conversion2. The display name ConversionUnitName already uses the unit's own Conversion. Every derived amount reads productModel.Conversion2 directly, though. That covers CusPrice, SharePrice, the non-presell Markprice and Price, and the non-presell MinOrderCount and MaxOrderCount. So the fallback is applied to the label but not to the numbers. With a zero factor, the prices multiply to 0. MinOrderCount and MaxOrderCount divide productModel's counts by 0. Depending on their numeric type, that either throws or yields an infinite or NaN result before Math.Round.

The fix is to derive every value from productUnitList[i].Conversion, which is computed just above with the fallback already in it. I prefer this to repeating the `== 0 ? 1 :` check in each expression, because it leaves one source of truth. It also keeps the numbers consistent with the conversion shown in ConversionUnitName. When Conversion2 is non-zero, the unit's Conversion equals it, so results for normally configured products stay the same. The presell branches use other inputs, and I leave them alone.

There are a few things I still need to look at. The other unit branches probably follow the same pattern, for example a third unit with its own conversion field, and they may have the same mismatch. A negative conversion is not guarded against, and this change doesn't address it. A test should build a product whose Conversion2 is 0 and is not presell. It should assert that the second unit's Conversion is 1, that Price, CusPrice, SharePrice and Markprice equal the base values, and that MinOrderCount and MaxOrderCount equal the rounded base counts. A second case with Conversion2 of something like 12 should confirm that the prices scale up and the counts scale down by that factor, exactly as before.